The postfix evaluator is stricter and wordier than it needs to be. If any argument in the list, for example "a=2,b=oops", cannot be read, the whole evaluation fails, even when the formula never uses that letter. A bad argument should only matter when the formula needs its value, and then the error should name that letter. The incomplete-expression messages can become one short message. The class summary and helper comments should be trimmed to their essentials, in line with the shorter wording now used across the library's solvers.

Today SolvePostFixS splits the argument string on commas with empty entries removed. For every pair it tries to parse the value, and the last pair it cannot parse sets sError to "argument " plus that pair. When sError is set, Evaluate is never called, so the result is NaN in value mode or an "Invalid Input" heading in step mode. This happens whether or not the formula uses that name. Evaluate itself already has the right check at the point of use: a letter token with no entry in dArgs gives "no value for" plus the name.

The cause is that argument errors are judged up front and apart from the expression. I want to fold them into the lookup that already exists. Each name keeps an entry in dArgs, but an unreadable value is stored as double.NaN. In the operand branch of Evaluate, a letter then counts as known only when TryGetValue succeeds and the value is not NaN. An unused bad argument is simply ignored. A used one produces "no value for b", which names the actual problem. This lets me drop the separate sError bookkeeping in SolvePostFixS and collapse its two returns into one conditional. Value mode still returns the bare double, and step mode returns either the steps with the result or the encoded error. I prefer NaN as the marker over leaving the name out of dArgs, because it keeps the same single lookup path. It also means Value and Linear, which build dArgs directly from numbers, are unaffected.

Because I no longer filter empty entries, an empty or null argument string yields one empty pair. It is stored under the key "" with NaN. No token can be the empty string, so it is harmless, and trailing or doubled commas behave the same way. A pair like "a=1=2" has three parts and becomes NaN. A pair with no "=" also becomes NaN under its own trimmed name. A later duplicate name still overwrites an earlier one, as before.

The end-of-parse check currently tells an unclosed bracket apart from a dangling operator. I plan to report both as "not complete", which matches the terser error style the other solvers are moving to. I am also taking out the step after a closing bracket that immediately moved a function name waiting on the operator stack into the postfix output. Functions sit on sOps like any other operator, so they then leave it through the general popping rules. I still need to look closely at how precedence treats function names, so that sin(x)^2 and sqrt(4)*2 keep their meaning. I must not mistake this for a pure tidy-up, since it changes the postfix order.

The class summary shrinks to what a caller needs: the example formula, the argument format, and what iShowSteps 1 and 0 return. The note that ~ is unary minus moves next to dFunctions, where it applies. The comments on Difference, Names and Linear are shortened without changing their meaning. The linear, quadratic, two-variable and differentiation solvers are being shortened at the same time and share one invalid-input text. Callers of SolvePostFixS elsewhere probably only compare the value or look for the Error id, but that still needs a look.

Tests should pin down the following. "a*2" with "a=3,b=x" gives 6. "b+1" with the same arguments gives NaN in value mode, and in step mode "Invalid Input: no value for b". An empty argument string evaluates constant formulas. "(1+2" and "1+" both report "not complete". Function cases such as sin(0)+1, sqrt(4)*2, sin(x)^2 and ~sqrt(9) need to produce the same values as before. The postfix string shown in step mode should have the function names where the precedence rules put them.